Saving an entity graph through the adapter is not all-or-nothing. If a validator rejects one entity, or an update in the graph affects no rows and the save returns false, related entities saved earlier in the same call can stay in the database and keep their post-save state. They lose IsNew, get primary keys, and foreign keys get synced. A failed save should leave both the database and every entity exactly as they were, so the caller can fix the problem and retry. A save started from a batch should also still insert dependent grants reached through the library's collection after the batch they depend on.

Today a recursive save probably walks the graph and writes each entity in turn. It syncs primary keys into dependent foreign keys and marks each entity saved as it goes. Nothing seems to undo that when something later fails. A BatchValidator rejecting an unnamed batch surfaces as an ApplicationException whose message starts with "\r\n\r\nPlease enter in a Name.". By then the library may already be inserted, with IsNew false and LibraryId filled. An update that touches zero rows has the same problem: here a batch saved, then deleted, then given a new library and a changed Description. The save reports false, but the library insert stays behind and the batch's LibraryId has already been overwritten.

Validating everything up front would fix the validator case, but not the zero-row update, which is only found during execution. So I want the whole save to run inside one transaction that rolls back on either an exception or a false result. Entity state also has to be snapshotted before the save and restored on failure. That state covers IsNew, IsDirty, each field's current value and IsChanged flag, and any foreign key synced from a parent. A database rollback alone would leave the objects lying about what is stored.

The edge cases drive the assertions. After the failed validation, the library must still be new and dirty with a null LibraryId. After the failed update, the library must still be new, the batch still dirty, and its Description still marked changed. Its LibraryId must go back to the old value, not the id the new library briefly got. Fetching all libraries afterwards must return nothing. Restoring state must not clear the user's pending edits; only the side effects of the save attempt should be undone.

Ordering needs care too. The grant test now builds the BatchSecurityGroupsEntity only through its relations and saves the batch, so the grant is reached through the library's collection. It must still be inserted after the batch it references, so the graph walk has to sort dependencies rather than follow discovery order. The save must return true. Alongside this, a LINQ queryable held across a save should probably re-query on each enumeration, which the LINQ test pins down by counting before and after inserting another batch.